In BestiaryBookTab.SpawnSprite, the local variables are named newSprite and instantiatedSprite, but they hold a prefab GameObject and its instantiated copy. That is misleading, especially since Init also takes a Sprite parameter called newSprite. The code should be renamed so it reads as what it does, with no change in behavior.

SpawnSprite calls HideSprite first. It then loads a GameObject from Resources and returns if the load gives null. It instantiates that object, returns if the copy is null, and parents the copy under _terrainSprite.transform with worldPositionStays set to false. The object it loads is a prefab, not a Sprite. Calling it newSprite clashes with Init's Sprite parameter of the same name, and a reader could mix the two up. I'll rename the prefab to iconPrefab and the copy to icon. That matches the icon naming used in the bestiary display code, where descResource is also becoming iconResource.

This is a rename only. The null checks, the early returns and the SetParent call with false stay exactly as they are, and so does the comment about keeping the local layout. No caller or signature changes. Because behavior is unchanged, I don't need a new test. Existing behavior to keep intact: a missing resource spawns nothing, and a loaded prefab ends up as a child of _terrainSprite with its local transform preserved.